Several instrument write paths in the Visa wrapper store the *OPC? reply in a local variable, `ssds`, that is never read. The compiler warns about it and readers may think the reply matters. The code should drop the reply and say clearly that only the blocking matters.

Each of these routines ends the same way. It sends `*OPC?` through `m_io.WriteLine`, then calls `m_io.ReadLine()` and puts the result into `ssds`, which nothing uses. The comment in the first routine already says the reply is discarded and that the query exists only to block until the instrument has finished. The variable works against that intent: it produces an unused-local warning and suggests someone meant to check the reply. The same two lines are copied into at least four places, including the block-write path, which sets `TimeoutInMs` to 60000.

The least invasive fix is to keep the `ReadLine()` call as a statement and drop the assignment. The read still has to happen, because it drains the response and preserves the blocking behaviour. Removing the call entirely would leave the reply in the output queue and break the next query. I could factor the pair into a helper, but that is more churn than this cleanup needs. Behaviour, the surrounding try/catch, and the timeouts stay exactly the same, so existing tests only need to confirm that each path still issues `*OPC?` and reads once.